The layout code does all of its length arithmetic and comparisons through `Length2` helpers with meaningless names such as `aisi`, `aisj`, `aisp`, `aiso`, `aisq`, `aish`, `aisk` and `aiss`. Anyone reading height, border or image-sizing logic has to look up each helper to learn whether it adds, subtracts, compares or converts. That makes bugs hard to spot and reviews slow. I want these operations to read as what they are everywhere they are used, with layout and rendering results left exactly as they are today.

In this file, the single-line constructor path works out a font size, defaulting to 12 when the style's `FontSize` is equal to zero. It then sets `Height`, `MaxFontSize`, `MaxAscender`, `MaxDescender` and `LineGap` from Times Roman metrics at that size, and marks both the element and its parent as not fitting when the height is greater than the available `height`. The two border-drawing blocks build a border width and height from `BoxStyles`, shift `x` by the left margin and `y` by the top padding, and call `DrawBorders`. Every one of these steps goes through a `Length2` static whose name says nothing. `aisi` is clearly addition, `aisj` subtraction, `aisp` "greater than", `aiso` "less than", `aisq` "less than or equal", `aish` "not equal", `aisk` negation, and `aiss` a conversion involving float. I can only tell that from how they are used.

The problem is readability, not behaviour. The comment above `MaxDescender` already has to explain that the value "goes through Length2.aisk", and that sentence means nothing unless you know `aisk` negates. The border code shows the cost well. `borderWidth` is built by adding the left and right widths and then subtracting both horizontal margins, but with the old names the reader has to decode each call before they can even check that against the comment.

I'll rename the helpers on `Length2` itself to `Add`, `Subtract`, `GreaterThan`, `LessThan`, `LessThanOrEqual`, `NotEqual`, `Negate` and `FromSingle`, and update every call site. I could add operator overloads and rewrite the expressions with `+`, `-` and `>`. But that would reshape every expression, and it would change things like the `== true` comparisons and the explicit `(float)` and `(Length2)` casts. That kind of rewrite is harder to check line by line for identical semantics. A straight rename keeps each call's argument order and nesting exactly as it is, so a reviewer only has to confirm that each old name maps to the right new one. I'll also update the comment that mentions `aisk` so it refers to `Negate`.

`aiss` needs a little care. It is called on `Length2` values, such as the style font size and the adjusted image dimensions, and it is also called on plain floats like `Style_font_size` and the Times Roman metric results. So there are probably overloads or conversions behind one name. All of them should move to `FromSingle` together so that overload resolution picks the same method as before. I'll check the `Length2` definition to make sure no overload is left behind under the old name. The same goes for comparisons whose result is compared with `== true`: the return type must stay as it is.

This isn't confined to this file. The text-box layout that computes `Height` from `Lines.Height` and the box edges, the image sizing that applies max and min width and height while keeping the aspect ratio, and the background-box drawing all use the same helpers, some reached as `Units.Length2`. Other files probably do too. I'll rename on the type and let the compiler find every remaining call site. Any old name that survives will fail to build, so nothing can quietly keep the old spelling.

For verification, the strongest check is that layout output is unchanged. I'd render a few documents covering single-line text at a given font size, a text box whose styled height overflows the available space and splits, images limited by max-width and min-height, and boxes with margins, padding and borders. Their element heights, split points and drawn border coordinates should match the current build exactly. A small unit test on `Length2` should pin down that `Subtract(a, b)` gives a minus b rather than b minus a, and that `GreaterThan` and `LessThanOrEqual` behave as expected when the two values are equal.